Code that walks the project model, such as the logic that keeps build specification references in sync with their targets, often holds a plain element rather than an envoy. Today it has to check the type itself to find the right target scope. It also has no simple way to list the targets directly under an envoy. Both lookups are wanted, so callers stop repeating these checks.

The file already has target-scope helpers keyed on Envoy, including a self-owning lookup that, as I read it, returns the envoy's own scope or its nearest owning one. There is also an Element-level GetOwningTargetScope that returns the scope the element stands in. A caller holding an Element that might be a target envoy has to cast first, otherwise it gets the owner's scope instead of the envoy's own. I'll add an Element overload of GetSelfOwningTargetScope. It casts to Envoy and calls the envoy version, and otherwise falls back to GetOwningTargetScope. Because the cast result is typed Envoy, overload resolution picks the Envoy method, so the new method does not call itself. A null element would still throw on the fallback, the same as the existing owning lookup.

For children, I'll map envoy.Envoys through the existing GetTargetScopeService and drop the nulls. This covers direct children only, not every descendant. The result is a lazy sequence, so callers that change the tree while going over it should copy it first.

Tests should pin down three things. A target envoy passed in as an Element gets its own scope. A non-envoy element gets its owner's scope. Non-target children and grandchildren are left out of the child list.